The top toolbar model no longer works with the SelectedImageModelChanged event, whose payload now wraps the selected image model instead of being the model itself. The toolbar should keep reacting to image selection changes on the UI thread, including when nothing is selected.

In the constructor, the toolbar subscribes OnSelectedImageModelChanged as a method group to SelectedImageModelChanged with ThreadOption.UIThread, next to the folder-selection and navigation subscriptions. That only fits if the handler's parameter type matches the event payload. The payload now probably exposes the selected image through a SelectedModel property, so the method group no longer lines up with what the event delivers. I prefer keeping OnSelectedImageModelChanged's signature as it is and adapting at the subscription. Changing the handler to take the wrapper would spread event plumbing into toolbar logic that only cares about the model.

A lambda that passes x?.SelectedModel does this. The null-conditional covers a null payload by handing the handler null, which it probably already treats as "no selection". One caveat: Prism may hold lambda subscriptions weakly unless keepSubscriberReferenceAlive is set, so I still need to check that the subscription survives. A test should publish the event with a selected model, with a null SelectedModel and with a null payload, and confirm the toolbar state updates each time.